In the method that builds the correction step queue, the loop over the requested step types uses a one-letter local, `s`, for the step it builds in every branch of a long switch and again when attaching the step's parameter. Anyone checking how parameters line up with steps has to keep track of what `s` is. The variable should have a descriptive name, and the comment about positional parameter matching should refer to it by that name. The queued steps, their order and how parameters are assigned must not change.

Right now the loop goes through `stepTypes` by index. It declares a `StepInfo` named `s`, and then the switch on `stepTypes[i]` usually replaces it with a fresh `StepInfo`. That instance gets its `StepValue` set to the matching `StepsType` and its `StepProcedure` set to an `EventHandler` for a method such as `GetAvgCoefFromLCT`, `LocateArea`, `StartRedCorrect` or `SaveToDatabase`, and is then passed to `AddStep`. Some cases, such as `ReLocateSmallArea`, only break. After the switch, when `i < stepParamValues.Length`, the loop sets `s.StepParamValue = stepParamValues[i]`.

The trouble is readability, not logic. The same short name shows up four times in each of eleven near-identical cases and once more after the switch. That last use matters: it relies on `s` still pointing at whatever the switch left there. For a case that queued something, that is the queued step, and setting the parameter after `AddStep` probably only takes effect because `StepInfo` is a reference type. I should confirm that. For a case that queued nothing, it is the throwaway instance from the top of the loop, so the parameter for that position is dropped. The comment above that code already says this, but it has to call the variable `s`, and the name carries none of that meaning.

I'll rename the local to `stepInfo` throughout the loop body and rewrap the comment so it uses the new name. I'm keeping the rest of the comment's content: parameters match step types by position, a type that adds no step drops its parameter, and parameters beyond `stepTypes.Count` are ignored. The structure of the code suggests bigger changes, such as replacing the switch with a table from `StepsType` to handler, building each step inside its case with a per-case variable, or fixing the redundant double allocation. Each of those would change the flow that the parameter assignment depends on, and they belong in a separate, deliberate change. Here I want a change that is obviously behavior-preserving. Identical statements in every branch also make the rename easy to review.

I still need to check the name is free in this method. C# rejects a local that clashes with another local or parameter in an enclosing scope. If a field or property called `stepInfo` exists, the local would silently shadow it inside the loop. Every occurrence in the loop has to be renamed, including the one after the switch, or the build fails on an undefined `s`. Branches I'm not touching here, the ones that only break, don't use the variable, so they need no edits. Nothing outside this method should refer to a local, so no other code needs changes.

The edge cases stay the same. With an empty `stepTypes` the loop does nothing. A `stepParamValues` shorter than `stepTypes` leaves the later steps without a parameter. A longer one has its extra entries ignored. A type with no step consumes one parameter slot without queuing anything. The initial `new StepInfo()` at the top of each iteration must stay, because that throwaway target is what makes the dropped-parameter case harmless.

Since behavior shouldn't change, existing tests should pass as they are. If nothing covers this method yet, a useful test would pin down the positional contract. Build a queue from a mix of types that includes one that adds no step, such as `ReLocateSmallArea`, pass more parameter values than types, and check three things: the queued steps' `StepValue` order, that each queued step carries the parameter at its own original index, and that the skipped type's parameter and the extras don't appear on any queued step.